The first icon request for a library item can fail silently. An early read of `Icon` queues a background image load and signals the image worker. If that worker has not started running yet, the signal throws, the error is only logged, and the request is lost. Icons should load reliably on first display, however quickly the first read follows startup.

Right now the static constructor of `LibraryContainerViewModel` starts the worker thread, and `ImageUpdateProcessingThread` creates `evtImageUpdate` only after setting its background flag and priority. Between `Start()` and that assignment the field is null. An `Icon` getter running in that window calls `Set` on a null event, which throws. The error is caught and logged, and the queued load is never signalled. The docs on `Icon` and on the thread method even describe this. Each later read queues again, so the item probably recovers eventually, but the first display can come up blank, and the outcome depends on timing.

The simplest fix is to create the event in the static constructor before the thread starts. Then it exists before anything can reach `Icon`, and the thread only waits on it. Guarding the getter with a null check would still drop the request, and a lock is more than this needs. `evtImageLoaded` is already created at field initialisation, so this puts the two events on the same footing. The comments on `Icon`, the thread method and the constructor need rewording so they no longer describe the null window. A test would read `Icon` right after the type is first used and check that no exception is logged and that the load arrives through PropertyChanged("Icon").